On the NFPA pages, free-text boxes such as the "Other" fire pump and engine-driven generator fields only tell the page that something changed once the user tabs or clicks out of the box. If the user types and then saves, navigates or closes straight away, the edit can be missed, leaving the form not marked as changed or the data not saved. Typing in these boxes should count as a change right away, just as ticking a checkbox does.

On the supervisory signal initiating page, the checkboxes route CheckedChanged into control_Changed, so they report a change the moment they flip. The two free-text boxes, txtOtherFirePump and txtOtherEngineDrivenGenerator, route into the same handler only through Leave. Until focus moves off the box, control_Changed never runs for a typed edit. Saving from a toolbar or menu, closing the window, or any path that does not shift focus can therefore skip the edit. Leave also fires when the user just tabs through a box without editing it, so it is the wrong signal in both directions. The same pattern appears on the combination systems, system software and transmission pages, so I am switching all of those text fields to TextChanged together rather than fixing one page.

TextChanged fires on every keystroke, and probably also when the page itself loads saved values into the boxes. I still need to check what control_Changed does and whether it guards against load time. If it only sets a dirty flag, the extra calls cost nothing, but if it saves or redraws, per-keystroke calls need a look. I am leaving the numeric boxes such as txtNumOfSupervisorySwitches on Leave, because they go to txtNumber_Leave for validation, and checking a number mid-typing would be wrong. A test should type into an "Other" box and, without moving focus, confirm the page reports the change, and it should confirm that just loading the page does not mark it as changed.